The lottery draw test fires the draw action by broadcasting a message directly. It never touches the window's real button, so it would still pass if the button were missing or wired to the wrong handler. The test should press the actual draw button the way a player does.

Right now LotteryDrawSpinsToTheServedPrize opens the "Lottery" window and throws away the result. It then triggers the draw with MsgManager.Broadcast on MsgHelper.Action("Lottery", "action_normal_draw_btn"). That goes around the UI entirely, so the test checks the message handler and the spin result but not whether "normal_draw_btn" exists and is clickable. I'll keep the GameObject that m_game.Open returns and click Child(window, "normal_draw_btn") through UICamera.Click. Wrapping the click in Assert.True means a missing or unclickable button fails the test clearly, instead of just yielding no request.

The rest stays as it is. Requests still has to capture exactly one lottery_spin with key0 equal to "1". After that, the label "prize_selected_name_lb" in "Lottery_uiwindow" has to read "You won Gold x10000!" within the 20-second run-until. The comment over the test should say "draw button" to match.